The thruster booster does not expose the simple facts the pilot's display and fire control need: whether it can fire right now, whether it should appear on the display at all, and how much of its cooldown remains. Callers must inspect raw state and timers themselves.

The booster already tracks a ThrusterBoosterState together with a CooldownTimer and a configurable CooldownSeconds. However, anything that wants to fire it or draw it has to repeat the state checks and the timer arithmetic itself. I want three read-only properties on the booster so that this logic sits in one place. The first is true only in the Charged state. The second hides the booster only when it is Off. The third gives a cooldown fraction that runs from 1 down to 0.

I'll use expression-bodied properties rather than methods or cached fields, because they are derived from state that already exists and cost nothing to recompute. The fraction needs guards. Outside Cooldown it must be 0. If CooldownSeconds.Value is 0 or less, the division has to be skipped, so it returns 0. The result is clamped in case the timer overshoots. Tests should check that the fraction is 1 at the start of the cooldown and about 0.5 halfway through. They should also check that it is 0 in the other states and with a zero duration. Finally, they should confirm that the display flag is false only when the booster is Off. Existing callers that duplicate these checks probably deserve a look afterwards.